Several nested types inside FTCircuit carry opaque placeholder names like _c162_, _c178_, _c167_, _s19_, _s1c_, _s1f_, _c164_, _c165_ and _c176_. They give no hint of what they hold, so signatures such as DeselectComps and duplicate_selection are hard to read and call correctly. These types should get descriptive names that say what each represents: the component list, pending undo data, page setup, export and line tables, snapshots, layers and parts-list settings. Every use across the codebase should follow, with no change in behaviour.

In this file, DeselectComps and both duplicate_selection overloads take or return FTCircuit's _c162_<FTComponent>. The undo capture path builds a _c178_ from a Clone plus four other values and stores it in pending_undo_data. Other partial files declare fields and signatures against _c167_, _s19_, _s1c_, _s1f_, _c164_, _c165_ and _c176_. Nothing is wrong at runtime. The problem is readability: a reader has to go to each declaration to learn that _c162_ is the generic component collection that Components is declared as, or that _c178_ holds pending undo state.

I'll rename the types in place rather than add aliases or wrapper types, so that no second name lingers. _c162_ becomes ComponentList, _c178_ PendingUndoData, _c167_ PageSetup, _s19_ ExportTableData, _s1c_ LineTable, _s1f_ CircuitSnapshot, _c164_ AutoAttributeDisplay, _c165_ DrawingLayer and _c176_ PartsListConfiguration. Renaming _c176_ also means its constructor, its Clone return type and cast, and the qualified references to its nested enum _f2e6b_ all change. That nested enum and its members stay as they are. Fields and methods named like _f2e48_, _f2ed7_ or _f2de5_ also keep their names for now, because widening the scope would make the work harder to review. Because FTCircuit is partial and split across files, every declaration and every qualified FTCircuit.X use has to move together, and members in other files that take these types, such as MoveObjects and _f2fd9_, change in the same pass. I still need to search the whole project, including any reflection or serialization that might key on type names, since a rename could affect saved data if type names get persisted.

Behaviour must stay identical. The build passing is the main check. Beyond that, tests should still show that duplicate_selection returns null for an empty selection, that DeselectComps still clears selection and respects keep_animated, and that undo data is still captured only when the file condition holds.